Several behaviours of in-memory (temporary) records and data rows are wrong or fragile. A row inserted with an empty TechId receives a new Guid internally, but the caller's record keeps the empty one, so it cannot be fetched again by its TechId. After a modify, the stored row keeps its old timestamp, so a second reference that read the row earlier can still modify it without a concurrency failure. Data rows outside a temporary model, or with null values, cannot be sorted. These need fixing and regression tests.

Today, when a temporary model inserts a row with an empty TechId, it makes a fresh Guid and indexes it, but neither the stored row nor the caller's row gets that Guid. So `ticket.GetByTechId(ticket.TechId)` after `ModifyOrInsert` looks up Guid.Empty. On update, `CheckConcurrency` refreshes the timestamp only on the operation row. `UpdateAction` then skips Id 0 when copying onto the stored row, so the stored timestamp never moves. A second `Helper().Reference(13)` that did `Get("A")` before `ticket.Modify()` is therefore never seen as stale. I will write the new Guid into both rows and copy Id 0 too, rather than add a separate timestamp write, because the refreshed value is already on the operation row. I am also wrapping the `ignoreAscending` toggles in try/finally, so a throwing read cannot leave descending mode stuck.

In `ModelDataRow`, the comparison reads `parentTemporaryModel.Orderings` directly, so sorting cloned rows that have no parent probably throws. I will fall back to the model's primary keys and add a matching `GetHashCode`. `CompareProperty` handles a null on the other row but throws on a null on this row. It should sort that row first instead.

The tests should pin these points down. Sorting three cloned customer rows, one with a null key, should give null, 1, 9. The upsert with an empty TechId must be findable by TechId. `reference.TryModify()` must return false after the other reference modified the row. A table filter over a row with a null Title should still walk all four rows. `TestProperty` with a byte-backed enum value that does not match `Hours` should throw `TestPropertyException` rather than fail some other way. Enum bounds in a `Filter` should get a test as well.